Instrument drivers build SCPI commands by turning doubles into text with the machine's current culture. On a PC set to a comma decimal separator, a trigger timer period of 0.5 goes out as "0,5s" instead of "0.5s", and the instrument misreads or rejects it. Numeric values sent to instruments should always use a period as the decimal separator, whatever the regional settings.

In this driver, both trigger timer setters turn the period into a Double and build ":TRIG:TIM " plus TheTime.ToString() plus the "s" suffix. The parameterless ToString uses the current thread culture. The existing comment even admits that the "0.5s" form holds under an invariant or English culture. SCPI expects a period decimal separator, so the same test code behaves differently depending on the operator's locale. My fix is to pass CultureInfo.InvariantCulture to ToString in both setters and to add the System.Globalization using. I'm not wrapping the formatting in a shared helper or switching the thread culture. Setting the culture process-wide would also change how the UI and logs look, and a per-call-site fix keeps each command's text plain to read.

This is not confined to one file. The same pattern shows up in the sweep, arb and RF source drivers, both in writes and in Convert.ToDouble reads of instrument replies, and those need the invariant culture too. The query paths matter just as much, because a reply like "1.5E-3" parsed under a comma locale gives the wrong value. The comments that describe culture-dependent behaviour should be corrected as well. A test should set CurrentCulture to something like de-DE and check that a period of 0.5 produces ":TRIG:TIM 0.5s".